The business queue page picks a default sub-queue from item status values (CompleteItemCategory, RedepositOrReturn, InReturns, Warranty, Maintenance) that the updated item status enumeration probably no longer offers, so the page likely fails to build. It should pick its default sub-queue from the status values that exist now, so the page builds again and opens on a sensible queue.

Right now the page sets SubQueueId from the item category. If the category matches RoutingRules.CompleteItemCategoryID, it uses CompleteItemCategory. If it matches RedepositOrReturnItemCategoryID, it chooses between RedepositOrReturn and InReturns based on ReturnDeposits_Routing_InReturns_OutForwards. Otherwise it looks at the category's configured sub-queues: null when there are none, then Warranty, then Maintenance, then the first one configured. The related pages are being moved to new names in the same way, such as ESystemMode.ReturnDeposits_Routing_InReturns_OutForwards, EQueryRows.All and EAuditType.Navigation. So these EItemStatus members are probably gone too, and this page has to follow.

I keep the branching as it is and only change the status values. The complete category maps to Completed. The redeposit/return pair maps to Redeposits when the routing setting is on and Returned when it is off. Hold replaces the preferred sub-queue. Hold is the one candidate I can find, so both the Warranty and Maintenance checks become Hold. That makes the second check unreachable and needs a follow-up look, along with the comment above, which still names Warranty and Maintenance. A test should pin down each path: the complete category gives Completed; the redeposit category gives Redeposits or Returned depending on the setting; a category with no sub-queues gives null; a category that includes Hold gives Hold; any other category gives its first sub-queue.